The chapter-selection screen class is hard to read and maintain. Nearly every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and then tested on the next line. Local variables share the name of the node type, and some values pass through extra aliases before use. This hides simple logic such as the paging bounds and the arrow and dot visibility. Please clean up the class so the logic reads directly. The screen must behave exactly as it does now: same buttons, same paging limits, same texts and icons.

Today the class works, but its intent is buried. ReInit, IsVisible, CallBack, Show, ChangeResolution and Update all compute a condition into a local such as flag or flag4 and test it in the next if. Show and Update go further and test the negation, as in "if (!flag2)" where flag2 is "this.mNode == null". Reading them means inverting the logic in my head. InitGirdButton, ReSetParam and Load name their node locals uinode, the same as the type. ReSetParam also routes values through uinode2, uinode3, uinode4, left, text and num before assigning them. None of this carries meaning, and it makes the paging rules in CallBack hard to check: the previous page only when mChapterIndex > 1, the next page only when mChapterIndex < mChapterMaxCount.

My plan is a strictly behaviour-preserving cleanup. Every single-use condition variable gets inlined into its if. Where the old code tested a negation, I rewrite the condition in positive form with the operators checked exactly. In Show, "!(mNode == null)" becomes "mNode != null". In Update, "!(mBack == null || !mBack.mVisible)" becomes "mBack != null && mBack.mVisible", by De Morgan. The latter now matches the condition ChangeResolution already uses. The node locals get names that describe their role: button in InitGirdButton, node in ReSetParam, backButton in Load.

ReSetParam needs a little more thought. Two of its booleans are not throwaway. They feed the arrow visibility as "!flag" and carry the meaning behind the existing comment about hiding arrows on the first or last chapter. I keep those and rename them atFirstChapter and atLastChapter rather than inlining them. The highlighted dot becomes a single chained FindById(...).mComImageId assignment. The counter text is built directly from curChapterNum, "/", and gDefine.gCurChapter.Length. It keeps the same concatenation order, so the output string is unchanged. The chained color assignment on node 13 stays, and it still targets node 13 because node is reassigned to it before the assignment.

InitGirdButton wraps its body in a while loop that always runs exactly once. I could remove the loop entirely, but I only rename its control variable to firstPass and the local to button. That keeps the change purely cosmetic. Removing or restructuring it can be a separate decision if anyone wants it.

Nothing outside this class should need to change. The public method signatures stay the same, and the uinode fields touched are unchanged. The comments about paging limits, arrow visibility, the ten dot nodes (ids 21 to 30) and the 20 + index mapping stay where they are and remain accurate. The literal strings "选择章节" and "/100" and the icon references gYellowDarkIcon and gYellowLightIcon must come through unchanged.

A test should pin down behaviour, not structure. Opening the screen on chapter 1 should hide the id 4 arrow and show id 5. On the last chapter it should be the other way round. Only the first mChapterMaxCount dots should be visible, with the current one using the light icon. Ids 4 and 5 in CallBack should move the index by one only within 1..mChapterMaxCount, and Update should re-run ReInit only when the panel is visible and mChange is set. IsVisible should return false when mBack is null. The chapter and star counter texts should be formatted exactly as before.